On the house-selection scenes (Selection1, BlueHouse, BrownHouse), the intro animation loops forever while the scene stays open. Every 5 seconds it runs again and shows another interstitial ad, and in the BrownHouse case it also stacks up more DownArrowEffect, niddle and jellyeffect components each round. The main title logo has the same looping completion. In the makeup scene, picking the same brush, eye-shade brush or lip pen again adds another dg and jellyeffect each time. The intro should play once, one interstitial per visit, and repeat picks should not pile up components.

Right now each activeHouse starts a fairy tween whose oncomplete is "nameefect". The comments on it say nameefect leads back into activeHouse, which gives a 5-second loop. The Text tween completes into "Adds", which shows the interstitial, so the ad fires once every cycle. MainTitle's logo tween also completes into "nameefect". The clean fix is to stop the chain where it starts. I'll give the fairy and logo tweens an empty oncomplete and leave the Text tween's "Adds" alone, so a single interstitial still appears. I could instead add a "has run" flag inside nameefect, but that keeps a pointless callback and spreads state over several classes. Cutting the callback is smaller and matches what the old comments describe as unwanted. The playButton tween in MainTitle still completes into nameefect. I'm not sure that one loops, so it needs a look rather than a blind change.

In makeUp, BleshOnActive and its eye-shade and lip-pen siblings call AddComponent for dg and jellyeffect on every pick. I'll guard them by checking whether dg is already there and only add the pair on the first pick. The BoxCollider resize and the SetActive calls still run on every pick. The doc comment should say "first pick adds" so it matches the new behaviour.

For tests, the existing Selection1 test only checks that the output contains "Showing the interstitial" after 3 seconds, and that can't catch repeats. I'll add a helper that redirects Console, runs the player loop for a given time and counts the occurrences. Then the three house-scene tests will assert exactly one interstitial over 10 seconds, which would have caught a 5-second loop.